When the constellation scene opens, it picks its initial state through a needless round trip. It computes the choice as an int from enum members and then casts it back to CONSTELLATION_SCENE_TYPE. This obscures intent and invites mistakes. The state choice should be typed directly as the enum, with behavior unchanged.

Right now the scene's startup code decides between DISABLE_MINERAL and ENABLE_MINERAL. It picks DISABLE_MINERAL when the player's mineral count is zero or when lastConstellationData.saveData.isOpen is true, and ENABLE_MINERAL otherwise. Each branch casts its enum member to int, stores the result in an int local, and casts that back to CONSTELLATION_SCENE_TYPE when calling ChangeSceneState. The casts do nothing useful. They drop type checking, so a stray integer could slip into that local without complaint.

I'll declare the local as CONSTELLATION_SCENE_TYPE and have the conditional produce enum members directly. Then ChangeSceneState gets the value without a cast. The condition and the order of calls stay as they are, so the two cases still map the same way and behavior is unchanged. No other code needs to change, since ChangeSceneState already takes the enum. A test could pin the mapping: zero minerals or an open last constellation gives DISABLE_MINERAL, and otherwise ENABLE_MINERAL.